The feature search only looks through the loaded search layers. Users cannot have it also ask an online geocoding service (for example an OSM Nominatim server) to find places and addresses that are not in their own data. We want a setting that switches online geocoding on, plus a configurable query address, both shown on their own page in the settings dialog. It must stay off by default so that no outside service is contacted unless the user asks for it.

MapViewerManagerSettings holds one read-only instance of each settings group: OtherSettings, ViewingSettings, SearchSettings, FeatureEditingSettings, GpsSettings and the KeyShortCutManager. Each group is filled in one of three ways. A child manager copies it from parentManager. A root manager builds it, some from appConfig and GpsSettings with no arguments. The copy constructor takes it from another settings object. Geocoding needs its own group so the settings dialog can show a separate PropBag page and so the values are saved under their own category. It is cleaner not to put it inside SearchSettings. The new GeocodingSettings is built like GpsSettings, with a parameterless constructor, because it does not read appConfig. I add a readonly GeocodingSettings field next to SearchSettings and assign it in all three places. If I miss one, a child manager or copied settings object would have a null group, and the dialog page or the search would then fail.

Outside this class, the reset list in MapViewerManager needs a matching pair so that resetting to defaults also covers geocoding. The settings form needs a Geocoding tab backed by main.GeocodingSettings.PropBag. The search itself should probably read UsedServices, but that code still needs a look. A test should check three things. A child manager shares its parent's GeocodingSettings instance. The copy constructor carries the instance over. UsedServices is empty while UseOnlineGeocoding is off or the query URL is blank.